The charger-speed classification wraps its kW thresholds in `Convert.ToDecimal(...)` calls, which makes simple numeric comparisons noisy and harder to read. The same redundant conversions and casts run through the business-logic calculations. The code should be tidied so the thresholds read plainly while classifying chargers exactly as before.

Every connection starts as "SLOW CHARGER". It becomes "FAST CHARGER" when `ConnectionPowerkW` is from 7 to 22 inclusive, and "RAPID CHARGER" when it is above 22. The bounds are written as `Convert.ToDecimal(7)` and `Convert.ToDecimal(22)`. That is a runtime call on an int literal and adds nothing. The property is probably a decimal, or a nullable decimal. Either way C# converts an int literal to decimal implicitly, so plain `7` and `22` compare the same. With a nullable value, a null still fails both checks and stays "SLOW CHARGER".

I'm keeping the inclusive `>=` and `<=` at 7 and 22 and the strict `>` for rapid. A test should check 6.9, 7, 22, 22.1 and null, and confirm each gets the same label as today. The same kind of cleanup goes into the calculation files: dropping redundant casts and `@` prefixes, and inlining temporary returns. I still need to check each one compiles to the same arithmetic.